The shared cook limit tests check closing, refusing and reopening in separate scenarios. Nothing confirms that refused attempts on a closed kitchen leave the count untouched, so that a later join still reopens it with the expected remaining cooks. Test coverage should follow one player through the whole lifecycle: hit the limit, have the menu, confirm and cook refused with nothing spent, then see a new player reopen the kitchen. A limit of zero must still mean no limit.

Today LimitScalesWithPlayersAndZeroTurnsItOff loads SharedCookLimitPerPlayer = 1, cooks once, and checks the "Grilling Goober: Kitchen Closed (1 cooks used)" prompt. It then joins a second player and expects Open(13), and finally reloads with a limit of 0 and cost multiplier 1 to show four cooks bring coins to 80. ClosedKitchenRefusesMenuConfirmAndCook repeats the same setup and checks that the menu will not open, that a forced confirm does nothing, and that a direct BeginCookingServer call leaves the item count at 1 and coins at 95. Neither test checks whether those refused attempts quietly bump the shared counter or charge coins in a way that would change what a later join restores.

I'm merging them into one test instead of adding a third, because the setup is identical and the point is the ordering. The refusals have to happen while closed, and then the join has to yield exactly Open(13). If a refused BeginCookingServer counted as a cook, the prompt after the join would come out different. The zero-limit block stays at the end, after a fresh Host.Load, so it still runs on its own state.

The test should pin down several things. The closed prompt text must be exact. MenuOpensFor must return false, and the forced menuOpen confirm must be a no-op. The direct server call must leave count 1 and 95 coins, and the prompt after joining must be Open(13). With the limit at 0, 80 coins must remain after four cooks. The in-game behaviour these assertions rely on probably lives in other files, and I still need to check that a refused cook leaves the shared counter alone.